Several test fixture builders turn objects that already exist into nested object sequences, and each one repeats the same boilerplate by hand: add the component, create named children, select the first. The builder helpers should be able to do this in a single call so that fixtures stay short and consistent.

Right now Seq<T> always creates a fresh object through Add<T> with a name, parent and position. It then builds the children with Obj under seq.gameObject and calls setCurrentChildIndex(0). Nested sequences need the component on objects that already exist, usually the children of an outer sequence. Seq can't do that, so the shape, card and egg fixtures each copy the AddComponent/children/setCurrentChildIndex block. They differ only in the child names.

I'll pull the body out into a helper that takes an existing GameObject plus child names. Seq then becomes Obj(name, parent, x, y) passed into that helper, so its behaviour doesn't change. The callers shrink to one line each. The egg fixture can pass marks[i] straight in as the params array. I'd keep the ObjectSequence, new() constraint. A test should check that the helper adds the component to the given object rather than to a new one, that the children are parented under that object in the given order, and that index 0 is the one shown.